The user's functional permissions list takes Use3pccAllowed from the UserCapabilities key/value pairs, like every other permission. Its enabled state should instead come from the user's CTI settings. The permission should appear once, with the CTI-derived value, so that clients get a consistent answer about third-party call control.

Today the loop walks every Permission enum value. It skips obsolete values and ShowChat, and turns each remaining one into a FunctionalPermission via ToFunctionalPermission(keyValuePairs). That means Use3pccAllowed gets whatever the UserCapabilities pairs say. I want that value to come from the CTI settings instead. The code probably appends ShowChat separately later in this method, and Use3pccAllowed can follow the same pattern: exclude it in the loop and add it from the CTI settings below. If I only add the CTI entry without excluding it in the loop, the permission shows up twice, with possibly conflicting values.

I'll extend the exclusion condition and update the comment so it says where the value now comes from. I still need to check that the CTI settings are loaded for this user and that the later addition covers users with no CTI configuration, so the permission isn't silently missing. A test should confirm that Use3pccAllowed appears exactly once and that its value follows the CTI setting rather than the capability pair.